The worker test in the IsciTestleri class asserts that the sync feature is closed in this build. That pins a build setting rather than behaviour, so the test breaks as soon as the gate is opened. The test should check only what the worker does.

Right now the test first checks argument errors, which return the Kalici exit code for empty or unknown arguments. It then asserts `SyncFeature.OpenInThisBuild` is false, and expects valid `--zamanli` and `--onizle` requests to return Kapali. The flag assertion is about the build configuration, not about `IsciGirisi.Calistir`. It ties the suite to the gate's compile-time state. The companion test changes move the same way: the broker test no longer tries to reach the closed gate on Windows, and temp roots become per-test and are disposed. That suggests the suite is being cut loose from environment and build assumptions.

I am dropping only that one assertion. The comment about argument checking coming before the gate still holds. The Kapali expectations and the check that `_kok` stays empty remain, so the test still pins that a closed gate writes nothing. Whether those Kapali checks need conditioning on the flag later probably needs a separate look.